The start-up test checks the "Brak" labels and the port list, but not the warning the form should show when the machine has no COM ports. Startup should be tested so that "UWAGA BRAK COM" appears only when no ports exist and no other message box appears.

Right now the test class constructor just calls form.Show(), and T1 asserts the "Brak" label texts and that cmbPortNumer lists exactly SerialPort.GetPortNames(). Any message box raised while the form loads goes unchecked. When the machine has no ports, the "UWAGA BRAK COM" box would probably block the constructor until someone closes it. So I wrap form.Show in the ClosingBoxes helper, which closes any boxes raised during the call and returns their texts. I store that result in a readonly startBoxes field and assert on it in T1, which I rename to cover the warning too. I still need to check that ClosingBoxes exists with this signature.

The expected box list depends on the environment. It is exactly one "UWAGA BRAK COM" entry when GetPortNames() is empty, and an empty list otherwise. That way the test passes on machines with and without ports. It also fails if the warning is missing, shows up twice, or comes with any other box at startup.